Every callback serializer in the Misc and Report protocol servers starts its message with a bare integer literal, such as -1632518459 or 989581975, that tells the client which message follows. The numbers say nothing about which message they mean. They are scattered across dozens of methods, and nothing stops a copy-paste from reusing or mistyping one, which would break the client's dispatch. I want each message identifier referred to by a readable name, kept consistent with the other protocol files, with the bytes on the wire staying exactly the same.

Each static callback builder in the MiscCallback and ReportCallback namespaces follows the same steps. It calls the optional BeforeCallback hook, creates an InStream, writes a leading int that identifies the message, writes the payload fields in a fixed order, and returns GetByteStream(). The leading int is a hard-coded literal in every method: -1632518459 for GetUserDetailResult, 989581975 for RanksResult, -771905796 for GuildRanksResult, and so on through TalkIIResult, the report methods like ReportsPage and NewReports, and ClearResult. The comments already say that changing or reusing this int breaks the client's dispatch. The code does nothing to prevent it, because a reader can't tell from the number which message it belongs to, or whether two methods share one.

The fix is to replace each literal with a named constant on METHOD, one per callback, named CallbackID_ plus the method name. Examples are METHOD.CallbackID_GetUserDetailResult, METHOD.CallbackID_TradeConfigCallback and METHOD.CallbackID_ClearResult. The chat request, quest, mail and battle serializers are moving to the same style at the same time, with RequestID_ and CallbackID_ constants, so this file should match them rather than use a different scheme. I keep the names tied to the method names, including odd ones like TalkIResult and TalkIIResult, so that a grep for the method finds its identifier too.

I considered an enum. WriteInt takes an int, though, and the other files use integer constants on METHOD, so an enum would need casts at every call site and would split the convention. I also considered computing the id from the method name at runtime, since the hook already receives MethodBase.GetCurrentMethod(). That would be an invisible change to the protocol, and it depends on the hashing matching the client exactly. It is riskier than spelling the values out once.

What matters most is that the wire format doesn't change. Each constant has to hold exactly the literal it replaces, sign included, because many are negative and a dropped minus sign is easy to miss. The payload writes stay untouched. The Pages-before-Page order, the Money, Reputation, Gift, Title sequence in RefreshEmperorInfo, the Result-then-award order in PlayResult, and the id-only body of NewReports all keep their current order. The Misc and Report namespaces each probably resolve METHOD to their own class. I need to check which METHOD each namespace actually binds to, so that a report id isn't looked up in the misc table or the other way round, and so that no name is missing and breaks the build.

Outside these methods, the METHOD classes need the new constants with the right values, and the client-side dispatch code, wherever it switches on these numbers, should probably use the same names so the two sides can't drift apart. Any other server code that still writes these literals should be checked and converted as well.

A test should build each callback with fixed arguments and compare the first four bytes against the old literal values, written as raw numbers in the test rather than through METHOD. That pins the ids independently of the constants. A second check should assert that all CallbackID_ values within each namespace's METHOD are distinct, so a future copy-paste that reuses an id fails loudly. A full-buffer comparison for a couple of multi-field messages, such as RanksResult and RefreshEmperorInfo, would confirm the payload order is unchanged.